Two screens have menu entries that do nothing when clicked.

In the template layout editor, "Imprimir con cuadrícula" and "Original" do not change the style of the preview or the test print. The print button does not produce a test print. "Restaurar por defecto", export and import do nothing either. Users cannot print a calibration grid to align pre-printed forms, and they cannot recover from a broken layout.

In the sellers' commission report, picking another currency leaves every amount in the base currency. Reports for sellers paid in foreign currency come out wrong.

In the layout editor, the preview handler Tlfind_Click listens only to TlSeePreview. It saves the layout through TlAlmacena and calls Plantillado.PreDoc(True). PreDoc has no way to ask for a grid, so the document it builds never knows about one. I'll give PreDoc an optional Cuadricula argument and set isCuadricula on the Facturacion it creates. The grid/original menu items get one shared handler that writes "Cuadricula" or "Normal" into lblStyle. TlPrint joins the preview handler, passing sender Is TlSeePreview as porwhre and lblStyle.Text = "Cuadricula" as the grid flag. Keeping the style in a label rather than a field follows how this form already keeps state in labels such as lbltipo and lblmodel.

Restore, export and import all need the same template path. I'll build it once in ArchivoPlantilla from RutaMain, EmpFolder, "Servicios\" and the upper-cased DevolverAl(lbltipo.Text) & lblmodel.Text, with a ".dll" extension. Restore asks Yes/No and stops on No (7). On Yes it deletes the file and closes the form, so the next opening falls back to the designer's layout. Export saves first, then copies the file. Import copies the chosen file over the template and then re-applies it with IniciarConfDictionary and AplicarConfAllControles.

In Vendedores, the commission loop adds up Neto exactly as it is stored. I'll convert Neto with PriceInDifMoneyDownS at DevMonedaValorcambioInternaDBL whenever lblmoneda differs from Mone, before the NCD sign flip. The tlmone buttons set lblmoneda and re-run BtnConsulta.

One test checks that the template file exists after PreparaEntornoPlantilla, that clicking the grid item sets lblStyle, and that answering Yes to restore deletes the file. A second test sets a 36.5 rate, inserts a sale of 438 with 73 of tax, and picks Monex1. It expects the column header "Total Vendido USD" and Ltot3 equal to 10, which assumes the net is the total minus tax. It also sets PvpEnOtraMOneda only around the click and resets it in a Finally.